The test service harness has no running web API, so anything in the program that reads through the replicator's web API link gets nothing back. The PhotoTop report test shows every model as "(Pas de photo.)" even though model photos are served over that API. Tests need a way to start the service's web API, with the program's link holding a session, so that reports can show real photos and this can be checked.

Today `ServiceTest` builds a `RepDaemonServer` for a store, points `SGBDM.ListeConnexions.DbURL` at the test database, and on `Dispose` closes `SGBDM.Replicateur` and disposes the server. It never starts an `ApiHost`, and `SGBDM.Replicateur` probably keeps no usable `WebAPI` link, so photo reads fall back to "no photo". I am adding an opt-in method rather than starting the API in the constructor. That way only tests that need it, like the velleMex report test, pay for a listening port, and other fixtures stay as they are.

To avoid fixed-port clashes between parallel test runs, I open a `TcpListener` on loopback port 0, read the port it gets, store it in `Settings.ApiPort`, and stop the listener. There is a small chance something else takes the port in between, which I accept. `ApiHost.Start` may return before the socket is listening, so I poll with a `TcpClient` and sleep 50 ms after each failure but the last. Once i reaches 100 the exception filter lets the `SocketException` through, so the test fails loudly instead of hanging. The `WebAPI` property probably has a non-public setter, so I set it through the existing reflection helper `Set`, with a session opened with full `Rights(true)`. `Dispose` has to dispose the API before the server, and do nothing when `WebApi` was never called. The report test should then show the first model with a photo and its price placed after the second's.